The ribbon's New study dialog stores the wrong flow type for the user's choices. "Flow around a part" with "Calsavel shall build" the fluid should give an auto-built external domain (ExternalAuto). "Flow around a part" with "I've modelled the fluid" should give ExternalBox. "Flow inside a part" should give Internal. Today the types are swapped, so new studies start with the wrong setup and wrong guidance.

When the dialog closes, it picks chosen.Type from whether a fluid body was picked and whether that body encloses the other used bodies (Steps.Encloser over bodies that are neither excluded nor porous). The radio button mIn then overrides the result when it exists and a body is picked. The mapping is crossed. With no fluid body, Openings is always false here, so it returns ExternalBox, although Calsavel is the one building the domain, which is ExternalAuto. A picked body that encloses the rest gives Internal, although the user modelled the air box around the part, which is ExternalBox. The override has the same crossing: a checked mIn gives ExternalAuto, otherwise Internal.

I'll fix the mapping in place and keep the structure. No pick gives ExternalAuto, or Internal if there are openings. An enclosing pick gives ExternalBox, and any other pick gives Internal. A checked mIn, which is probably the "inside" choice, gives Internal, otherwise ExternalBox. The comment must match. The follow-up story text in the command only checked for ExternalBox. It now has to treat both external types as the wind case, so I test != Internal there. A test should drive the real dialog through all three choice combinations and assert the stored FlowType for each, and that three studies result.